The Endless3 section class is out of step with the base classes. Its single-name constructor stores the name in a member the rest of the code probably doesn't use. CurrRow also takes an explicit "nothing" start value, unlike other int attributes such as CurrField. It should build and behave like the other form sections.

Right now the single-name constructor wraps `name` in a one-element string array, `TEMP_1`, and assigns it to `this.names`. The member that should hold that array is `name`, so I assign `TEMP_1` there. Keeping `names` and adding a matching member to the base would be the wrong fix. That would split one concept into two fields. I still need to check how the base `Section` declares the field, and that no other generated class relies on `names`.

CurrRow currently passes `ValueNothing.valueNothing` as a trailing argument. Elsewhere, attributes with no starting value, such as CurrField, PageIsVisible and PageIsFocused, use the shorter constructor. I switch CurrRow to that form rather than adding an overload that accepts a nothing value. The risk is semantic: I need to confirm that the short `Attr` constructor really leaves the attribute empty. MinRows, MaxRows, RowCount and node numbers 167 to 170 stay as they are.

A test should build Endless3 from a single name and check that the one-element array lands in `name`. It should also check that CurrRow starts with no value.